Index definitions are being generalised so an index is no longer assumed to be a plain list of columns. The code that builds foreign-key cascade actions (delete, set-null, update), fills the old/new parameters when a parent row changes, and lists index columns in the system catalog still reads per-position column numbers straight from the definition, and so no longer builds against the broader type. These paths must keep working exactly as before for ordinary column-based indexes, including composite keys, so referential actions and catalog output stay correct.

Right now every place that walks an index column by column does it through `Definition` itself: `fk.ParentIndex.Definition[col].ColumnIndex` when filling the `old_`/`new_` parameters before a referential action runs, the same indexer when building the cascade delete, set-null and cascade update statements, the child-side `fk.Index.Definition[i]` in the WHERE clause built from `ScalarComparison` terms, and `index.Definition.GetColumnIndex(ordinal)` when writing the ColumnName field of the catalog rows. All of them assume the definition is a column vector with a positional indexer.

With the definition's declared type widened, that assumption no longer holds at compile time. The indexer and `GetColumnIndex` belong to the column-vector form, `IndexVector`. Other members still resolve on the declared type: the loops keep reading `Definition.Length`, the `Math.Min` bound uses `Length` for both sides, and the catalog still calls `index.Definition.IsDescending(ordinal)` for SortDirection. So only the per-position column lookups need attention.

I could push an indexer or `GetColumnIndex` up onto the general definition type, but that would force every kind of definition to pretend it maps positions to table columns, which is exactly the assumption being dropped. An `as` cast with a null check and a fallback path would be more defensive, but foreign keys are, as far as I understand, always defined over real columns, so there is no meaningful fallback for them. A direct cast to `IndexVector` at each lookup keeps the code's shape unchanged and fails loudly if that invariant is ever broken. I prefer that to silently skipping parameters in a cascade.

The catalog listing is the spot I'm least sure about. If that loop can be reached by an index whose definition is not an `IndexVector`, the cast throws an `InvalidCastException` while the catalog is being built. I need to check how indexes are created and whether anything other than the column form can exist yet. If it can, that loop will probably need its own branch later. For foreign keys, the parent and child indexes come from the FK declaration, so the cast should always succeed, but I'll confirm where `ParentIndex` and `Index` are assigned.

The behaviour must otherwise be identical. The loops run up to `Length` with the same bounds. The WHERE clause still wraps terms from the last column down so the conditions come out in column order. The parameter names are still derived from the parent column names. The rest of the project probably has similar lookups in other files that need the same treatment, and those have to be updated together for the build to succeed.

Tests should cover a composite foreign key under cascade delete, set null and cascade update, checking that each child column is matched against the right `old_` parent value and that updates assign `new_` values to the correct child columns. They should also cover the catalog listing of a multi-column index with a descending column, to confirm that the column names, 1-based ordinals and sort direction are unchanged.